Any signed-in user can currently call the two service methods that rebuild the database from a backup, PrepareDbFromBackup and MakeDbFromBackup. They should be limited to users holding the admin-settings privilege. The export of an application server's info should also always remove its temporary file, even when extraction or reading fails, so failed exports do not leave files behind.

PrepareDbFromBackup and MakeDbFromBackup hand straight to DatabaseExtractor and have no RequireAnyPrivilege attribute. Any caller can reach them, even though they replace the database. I'll mark both with RequireAnyPrivilege("", Privilege.AdminSettings). That matches how the other services in this change guard sensitive calls, such as ImportMarks on ImportMarksFromProverimCom. An inline HasAnyPrivilege check is the other pattern in the codebase, but it is only needed where there is an alternative condition, like the class-master case in SaveMarksForSchoolClass. Here there is none, so the declarative attribute is simpler.

In the method that extracts app-server info, the code calls ExtractToFile into a temp file from Path.GetTempFileName, opens it, reads it into a buffer, closes it and deletes it. If ExtractToFile or Read throws, the temp file is never deleted, and if Read throws, the stream also stays open. I'll wrap the read in a using block and the whole sequence in try/finally with fileInfo.Delete() in the finally. The stream is then closed before the delete runs. The audit save and return stay after the block, so no audit entry is written on failure.

Tests should check that a user without AdminSettings gets InsufficientPrivilegeException from both backup methods. They should also check that an admin still succeeds.